The color-space code that builds a tint transform (alternate space plus function from the source array) depends on resolver and function helpers whose names, such as `m`, `d`, `ka` and `a`, say nothing about what they do. The function evaluation is also called with a bare `0` whose meaning is unclear. This makes the tint path hard to review or debug. The same opaque resolver calls are spread across fonts, outlines, structure elements, images and forms. Please move this file onto clearly named, self-describing helpers, along with the rest of the project, without changing how colors resolve or convert.

Right now `AlternateSpace` and `FunctionObject` read entries 2 and 3 of `SourceArray` through `ObjectResolver.m`, with `ColorSpace2.e` and `FunctionObject.a` as factories. `CreateTintTransform` returns null if either is missing or if the alternate space reports a `ComponentCount` of zero or less. Otherwise it asks the function for a sampler through `d(count)` and wraps that sampler with the alternate space's own tint transform in `ComponentTintTransform`. At conversion time, `TryConvertToRgb` calls `ka(components, 0, buffer, 0, ComponentCount)` and hands the reused buffer to the alternate converter. None of these names tell a reader what is being resolved or evaluated, and the `0` in the second position is hard to interpret.

The project is moving to `PdfResolveHelpers`, whose names say where the object comes from: `GetArrayObjectInline` for array slots, `GetDictObjectInline` and `GetDictWrapperInline` for dictionary keys, and `ResolveObject` for direct references. Other files are converting their `ObjectResolver` calls the same way. I follow that pattern rather than keeping local aliases over the old members, so there is a single vocabulary to learn. The function type becomes `TransferFunction`, with `Create` as its factory, `GetEvaluator(count)` to obtain an `Evaluator`, and `Evaluate` on that evaluator. The `ComponentTintTransform` field and constructor parameter change type to match. The field name `SampleFunction` can stay, so callers constructing it don't move.

The one spot that is more than a rename is the evaluate call. The new `Evaluate` receives `components.Length` in the second position where `ka` received `0`. I need to confirm in `TransferFunction.Evaluator` that this argument is the input count, not an offset. If it is, it is also worth checking how `Evaluate` behaves when `components` is longer or shorter than the function's domain. The guard clauses for a missing alternate space, a missing function, a non-positive component count or a null evaluator stay as they are. So does the note that the shared buffer must not be used from several threads at once.

A test should resolve both a Separation-style and a multi-component array with a sampled or exponential function. It should check that the RGB produced matches the previous output. It should also check that a missing function or alternate entry still yields a null transform. A case with a single tint input would pin down the input-count argument.